The local in the Vimshottari dasha setup that holds the parsed setting is called `dayOpt`. It actually holds a year-length option of type `YearOpt`, read from the "vimsotDay" setting, so the name misleads readers. Rename it so the name matches what it holds. Behaviour must not change.

Right now the code reads the "vimsotDay" setting, which defaults to "Year365". It turns that string into a `HoroCalc202x2.Dashas.Vimshottari.YearOpt` with `Enum.Parse`, stores it in `dayOpt`, and casts it when building `vimCalc`. The "day" in the name probably echoes the settings key, but the value is a year option, and the comment above the code already calls it "the year option". I'll rename the local to `yearOption`. It is used in exactly two places, the parse and the constructor argument, so nothing else in the file needs to change.

I'm leaving the settings key "vimsotDay" as it is. Renaming it would orphan values users have already stored. I'm also keeping the non-generic `Enum.Parse` plus cast and the existing catch that sends an unknown name to the root page, so error handling stays the same. This is a pure rename. There is no new behaviour to test, only that the code still compiles and the dasha page loads with the saved option.